The cheque and bill entry screens for SiTef overwrite their message area with a fixed hint of their own ("CMC7 do cheque: … dígitos", or the bill's range of digits). The message area should keep the text it was given, so the operator sees what was actually asked.

Today, on load, frmTEFLeCampoCheque sets lblMensagem.Text to Dica(). Dica() is an overridable function that returns "CMC7 do cheque: " plus TamMax. frmTEFLeCampoBoleto overrides it to give a "Código de barras ou linha digitável" text built from TamMin and TamMax. Whatever message lblMensagem held before load is lost. That is probably the prompt text passed in for the field. I could make Dica() append to the existing message instead, but the mask already limits the box to TamMax digits. The simpler fix is to drop the hint and its override, and stop touching lblMensagem.

This leaves frmTEFLeCampoBoleto with no members of its own. Its doc comment should then say what it really adds over the cheque form: a smaller font, so that the 48-digit line fits the field. The font itself is probably set in its designer, and that still needs a look. The mask line stays as it is. A test should check that lblMensagem keeps the caller's text on both forms after load, and that the mask length still follows TamMax.